The palette-set setup code in the project manager still carries clutter that makes it hard to read. The anchor assignments are wrapped in redundant casts and nested parentheses. There are throwaway temporaries that are used exactly once. In the selection loop, a local variable is named just `o`. I'd like this cleaned up so the intent reads clearly, with no change at all to layout, icon loading, or how the active entity is matched in the selection set.

Right now the header control gets its Anchor from a cast to AnchorStyles that wraps several layers of parentheses around Top | Left | Right. The content control does the same with all four edges. The cast does nothing, because OR-ing AnchorStyles values already yields an AnchorStyles. So I can write both as plain OR expressions and the flag values stay exactly the same. The lines that set Location, Width and Height stay untouched, so resizing behaves as before.

In the icon block, a local `ico` is built from iconFilePath and then assigned straight to palSet.Icon. Inlining it removes a name without changing when the Icon is created. That still happens only inside the f.Exists branch. In the selection loop, each element of insiemeDiSelezioneIds is cast with `as IEntityIDMgd` into a variable called `o`. I'll rename it to `selezionatoId` so it pairs with handleSelezionato. The null-returning `as` cast and the Equals comparison against objId's handle keep their current semantics. I'm deliberately not touching that logic here.

The same tidy-up is spreading through nearby code: the combo-loading loop variable, the lock-button bitmap temporaries, the AssemblyResolve handler name, and the assembly-path locals. It makes sense to keep this file consistent with them. Because everything is a pure rename or inline, the build is the main check. A smoke test should confirm three things: the header and content controls still stretch correctly when the palette resizes, the icon still appears when the file exists, and selecting an entity still highlights the matching entry.